Updating the "all users can view/edit" flags on a gallery category or on a single gallery fails. The UPDATE statements point at table names that don't match the gallery schema. The other data-access code is being aligned on LanraVex_Gallery_Categories for categories and LanraVexGallery_Gallery for galleries. The two permission-flag updates should use those same tables so that changing AllUsersView and AllUsersEdit actually takes effect. The access-permission settings in the admin UI depend on these writes working.

This file has two methods that write AllUsersView and AllUsersEdit with parameterized UPDATEs. The category one targets ObjectQualifier + "LanraVexGallery_Categories" and filters on CategoryID. The gallery one targets "LanraVexGallery_Galleries" and filters on GalleryID. Elsewhere in the project the same tables are referred to as LanraVex_Gallery_Categories and LanraVexGallery_Gallery. Those are the names the rest of the data layer is converging on, for category renames, category deletes, gallery deletes, position lookups and CategoryID lookups. The table names in these two methods are probably just wrong, so the statements error out or hit the wrong object.

The fix is to change only the table-name literal in each query and keep the column list, parameters, types and WHERE clauses as they are. I'm not moving the table names into shared constants. That would be tidier, but the rest of the code builds the SQL inline with GetObjectQualifier(), and keeping to that pattern keeps this change small and consistent. The comment on the category update says this write does not touch cached data and that callers must clear category caches. That behaviour is unchanged, so callers still need to handle the caches.

Other files have the same kind of stale name and are being fixed alongside this one. I should still search the project for any remaining references to the old spellings, including in stored procedures and install scripts. A test should run each update against a schema containing LanraVex_Gallery_Categories and LanraVexGallery_Gallery. It should check that exactly one row changes for an existing ID and that both bit columns hold the new values afterwards. It should also check that an unknown ID affects zero rows instead of throwing.